The tank and truck scoring methods each store the points in a throwaway local before adding them to the score. This makes the methods longer than they need to be. I want the increment written directly, with the same points awarded and the same display and plugin updates as today.

In TankAddToScore, the code computes 250 * modifier into scoreToAdd and then adds scoreToAdd to score. TruckAddToScore does the same with 100 * modifier. Nothing else reads the local after that. Each method then writes score.ToString() to guiText.text and passes the same string to UtilitiesPlugin.updateScoreCounter. The local adds nothing, so I fold the multiplication into the compound assignment. I could also pull a shared helper out of the two methods, since they differ only in the multiplier. That would be a larger change, and this tidy-up doesn't call for it.

Behaviour must stay the same. The order of increment, text update and plugin call is unchanged. Overflow and negative modifiers act exactly as before. A test should check that a tank at modifier 6 adds 1500, as the comment says, that a truck adds 100 per step, and that the GUI text and the plugin receive the same string after each call.